GeometricTolerance currently does nothing useful: it prints "Geometric tolerance font missing." and stops before any dialog opens, because the symbol font is not available. Users should instead get the Geometric Tolerance dialog, fill in a tolerance value and a datum reference, and have the finished feature control frame placed at the point they pick. It should be placed as a geometric-tolerance text object in a "Geometric Tolerance" dimension style whose font is the tolerance font. That gives drafting users the standard annotation they expect.

Today the command's first step is a check for the geometric tolerance symbol font. When the font is missing, which it is in the headless test setup, the command prints its refusal, never shows a dialog and adds no objects. The existing test GeometricToleranceRefusesWithoutItsSymbolFont locks that in. Since the refusal is the behaviour that goes away, that test has to go. Offering a bare-text fallback when the font is absent would be the other option. I do not want that, because the frame only reads correctly when the symbol font's codes are drawn with that font. So the command should make sure a "Geometric Tolerance" dim style exists with a font whose IsGeometricToleranceFont is true, then open the CommandDialog.

The dialog's fields need tooltips such as "Tolerance value" and "Datum reference value" so they can be found in a test. On OK, the command builds the frame string in the font's codes: braces for the box, a bar between cells, and underline codes around the values. It places a TextObject flagged IsGeometricTolerance at the picked point. The test should drive the dialog through HeadlessPlatform.Showing by filling "0.5" and "A" and clicking OK. It should then assert the title "Geometric Tolerance", the success message, exactly one text object, the plain text "{0`.\5`|A_}", origin 5,5,0, and the style name and font flag. The encoding of the decimal point as "`.\" is the edge case worth pinning, since any change to the escaping would break it.